When an editor form shows an object in its title, the title reads "form text - object". For forms whose object's text is the same as the form's own title, this gives "title - title". The title should show only the object's text, fall back to the form's own text when the object has none, and keep the " *" marker while there are unsaved changes.

SetFormTextWithBusinessObject remembers the form's original text in m_textWithoutBusinessObject. It then joins that text to businessObject?.ToString() with " - ", or uses the object's text alone when the saved text is empty. It appends " *" when isDirty is true, and then applies the suffix if UseFormTextSuffix is set. The problem is the join: an object whose ToString already gives the editor's title, as the connection-string editor probably does, ends up doubled. I'll make the object's text replace the form text instead of being joined to it, and fall back to m_textWithoutBusinessObject only when the display text is null or empty. The dirty marker and the suffix step stay as they are.

The doc comment has to be updated to say the object's text replaces the form text. Other callers that relied on the "form - object" form will lose the form-name prefix, so those probably need a look. A test should open the connection-string editor from the list, change it, and check that the title is "New Connection String *" or "Edit Connection String *", not the title twice.